When two users trigger an audit log entry simultaneously, both can compute the same next AuditLogId (current maximum plus one). This causes duplicate-key failures or collisions. Each master entry should reliably get a unique id even under concurrent requests.

MakeAuditLogMasterEntry computes the next AuditLogId by reading the current maximum and adding one (or using 1 when the table is empty), then adds the AuditLogMaster row and calls SaveChanges. The read and the insert are separate steps with nothing holding them together. Two concurrent callers can read the same maximum and try to insert the same id. Changing the key to an identity column would be the cleaner fix, but it needs schema and model changes. So I'll keep the max-plus-one logic and wrap the read and insert in a serializable transaction on the same context. The range lock on the max read then blocks a second writer until the first commits.

Serializable can end in a deadlock, and SQL Server then picks one transaction as the victim and rolls it back. That caller gets an exception instead of a duplicate id; retrying probably belongs higher up. I commit only after SaveChanges. An exception skips the commit, and disposing the transaction rolls it back. IsolationLevel needs System.Data. A test should run many parallel calls and assert every returned AuditLogId is distinct.